On the "altre anagrafiche" screens, the rules for who may assign roles to a record and who may copy roles from the parent record are not captured as policy rules. They should live in the policy alongside the others, so they are consistent and testable.

AltreAnagrafichePolicy already holds small pure predicates for this area, such as the insert rule that combines the insert privilege, canAdmin, a locked root and the template flag, and InTipoCespiteMode. The role actions still lack such a rule here, so I want two more static predicates in the same style. Assigning roles requires admin rights on the record (pers1 or the A flag, which the caller folds into canAdmin) and is refused while the record is locked. Copying roles from the parent requires pers1 itself, not just canAdmin, plus a parent id.

For the parent id, I use a nullable int and accept only positive values, so null, zero and negatives all count as "no parent". The callers that enable the assign and copy buttons probably need switching to these predicates; that still needs a look. Tests should cover each combination: locked with canAdmin true, pers1 false with a valid parent, parentId null, 0 and negative, and the all-true cases.